Sending an SMS has several faults. When the web-service or REST call finishes, the sender can pick up the result before success or failure is recorded, so it may report the wrong outcome. The REST path always sends a GET even when POST is configured, and it puts the phone list and message into the URL without encoding, so spaces, '&' or '#' break the request. Recipient handling is also wrong. A number that happens to sit inside a longer one is treated as already present and not added. Removing a number can cut digits out of another one. All of these should behave correctly.

Today both request paths block on ManualResetEvent.WaitOne and rely on a callback to release them. In the web-service branch, the ServiceResponseEvent handler calls Set first and only then writes response.IsError and response.Message. The REST branch does the same in its OpenReadCompleted handler. So the waiting thread can wake up and store e.Result while those fields still hold their defaults. The comments admit this ordering. The fix is to move Set to the end of each handler so the signal means "the response is complete".

The REST branch has more problems. It builds the Uri by formatting Settings.RestUrl with PhoneNumbers and SmsMessage as they are. A message with spaces, '&', '#' or '?' either breaks the query or makes a malformed Uri. I will pass both through Uri.EscapeDataString. That also encodes the ';' that separates the numbers, which the receiving endpoint probably decodes, but it is worth a check against a real RestUrl. The branch also always calls OpenReadAsync, which is a GET, so Settings.RestMethod does nothing. I could write a manual HttpWebRequest, but WebClient already offers UploadStringAsync with an explicit "POST" and an empty body. That keeps the same async-then-wait shape. On success OpenReadAsync hands back a stream that is never closed, so I will close a.Result when there is no error and still not read it.

To avoid writing the outcome logic twice, I will make one AsyncCompletedEventHandler that sets IsError/Message and then calls Set. The OpenReadCompleted handler closes the stream and forwards to it. UploadStringCompleted can subscribe completed.Invoke directly, because its event args derive from AsyncCompletedEventArgs. This needs System.ComponentModel in the usings, and I should confirm HttpMethod has a POST member of the type RestMethod uses. The early return in the error case goes away, replaced by an if/else, because Set now has to run on both paths.

Recipient editing uses substring matching. Adding uses PhoneNumbers.Contains(number), so adding "12" when "123" is present does nothing. Removing replaces "number;" or the bare number anywhere, which can cut "12" out of "5123". I will compare whole ';'-separated entries, trimmed, using Split with Any when adding and Where with string.Join when removing. The Contains pre-check at the top of the remove method can stay as a cheap early exit. If it matches only a substring, the filter keeps every entry, and the rejoined string is the same. A trailing ';' survives as an empty last entry, so the add path's reuse of a trailing separator still works. Entries with surrounding spaces are matched after Trim but kept as they are. These need System.Linq, which I should check is imported.

The other sender class has the same event ordering, the same unencoded REST Uri and the same GET-only call. It gets the same changes so the two paths stay consistent.

Tests should pin down a few things. When WaitOne returns, the response must already have IsError and Message set for both success and failure. POST must actually be sent when RestMethod is POST, and GET otherwise. A message containing spaces and '&' must arrive intact. Adding "12" to "123" must give "123;12". Removing "12" from "123;12" must leave "123". Removing a number that exists only as a substring must change nothing.